The designation business logic has fallen out of step with the shared budget manager and the user-log model. Its budget-limit check calls `ValidateBudgetMaster` differently from the category and division screens. The delete log fills `UserId` from the user code instead of the user id. Designation saves should validate budget limits like the other masters, and delete logs should record the right user.

Today the designation save path calls `_mgr.ValidateBudgetMaster` with `(byte)ChkCondition.Designation`. It wraps `MaxBudCount` and `MaxBudAmt` in `ToNullIfNull` conversions and takes the error message through `out`. The category and division callers are moving to `ref ErrorMsg` and pass the model's `MaxBudCount` and `MaxBudAmt` straight through, so the budget manager's signature probably expects `ref` now. I will pass the designation values directly too and take the master code from `BudgetManager.Masters.Designation`, so it lives with the manager rather than a separate enum. Those other screens use the literals 7 and 5. Before relying on the enum I need to confirm that `Masters.Designation` holds the value the manager's switch expects for designations. Because the call becomes `ref`, `ErrorMsg` must be definitely assigned beforehand, and I still need to check that. I also have to confirm that the model's property types fit the manager's parameters without the old conversions.

In the delete log, `objLog.UserId` is filled from `objDalriTra.UserCode`. It should come from `objDalriTra.UserId`, which matches the property it feeds. The `Convert.ToByte` conversion and the comment above it stay as they are.

Tests should cover two things. Saving a designation whose count or amount exceeds the configured budget should fail with the manager's message. A delete should log the session's `UserId`.